When an image fails to load, callers are supposed to get the fallback texture quietly, but that does not always happen. A failed fetch or disk read can end up driving the success path anyway. An error while turning the bytes into a texture can leave the request unresolved. An invalid URL surfaces as a rejection. Every failure should resolve to the fallback texture exactly once.

In the network path and the disk path alike, `.Catch` sits before `.Then`. On a rejection, the catch resolves the pending promise with `_fallbackTexture`. Depending on how this promise library's `Catch` continues, the following `Then` may then run with no usable value and try to resolve again. Errors thrown inside `Then` itself are not caught at all: `_diskCache.AddItem`, texture creation and `LoadImage` all run there. In that case the pending promise probably never settles, and callers hang. The fix is to put `Catch` after `Then` in both `GetTextureFromDisk` and the network fetch. A rejection then skips the success handler, and any throw inside the handler also reaches the fallback. `Finally` stays last, so `_promiseCache.Invalidate(uri)` still runs either way.

Separately, the public download chain builds `new Uri(url)`, which throws on a malformed string, and that rejection goes straight to callers. I want to add a two-handler `Then` before `WithName`. It passes textures through and maps any rejection to `Promise<Texture2D>.Resolved(_fallbackTexture)`. I prefer this to another `Catch`, because it keeps the result typed as a `Texture2D` promise. Tests should check that each of these cases yields the fallback exactly once, with no double-resolve error, and that the promise cache is invalidated afterwards: a failed fetch, a failed disk read, bytes that throw during processing, and a malformed URL.